Choosing Yes on the Truncate Log menu item is not covered by the tests. After the log is truncated, the grid's rebinding to an empty log throws inside Mono's DataGridView, so only the No path is exercised today. Truncate Log should work on Mono and leave an empty log table and an empty grid after Yes. The test should check both answers.

The current test, TruncateLogKeepsTheLogWhenTheAnswerIsNo, answers No, clicks TruncateLogToolStripMenuItem, pumps, and checks that the row count is unchanged and that the last prompt mentions "delete all records". Its comment says Yes is skipped because the grid's rebinding to an empty log throws inside Mono's DataGridView. That makes the Yes path a real user-facing failure on Mono, not only a gap in the tests. The fix probably belongs in the form's refresh after truncation, perhaps by guarding how the grid rebinds when the source is empty, and that code still needs a look. Once it works, I rename the test so it covers both answers in one run, No first and then Yes. The Yes half should assert that select count(*) from log returns "0". It should also assert that dgv shows no data rows, subtracting the new-row placeholder when AllowUserToAddRows is set.

Truncation may close or reopen the connection, so later tests that call LogRow could find Module1.dm closed. I make LogRow open the connection with DatabaseName when dm.IsOpen is false, rather than assuming an earlier test left it open. Whether truncate actually closes it still needs a check.